The AR document screens no longer build against the current shared base library. Its user-right actions and customer member-card lookup options now use different, unified names, and this form still refers to the old ones for the void permission, the export permission and the member-card mode of its customer search. The form should compile again and keep the same behaviour: voiding and exporting stay gated by the right permissions, and the customer search still works. Otherwise the document module cannot ship alongside the updated library.

This form checks rights through PxBaseDocAR_BI.UserRights. Voiding checks ActionValue.VoidDoc. Two export handlers, probably Excel and PDF, both check ActionValue.ExportToExcel. The customer search sets its memberCard mode to PxBaseMas.Customer.MemberCardAppearances.WithoutMemberCard. The library appears to have normalised these names across the document types: the RE, GR, PS and CP screens are being moved to ActionValue.Void and ActionValue.Export too, replacing mixed names such as VoidDoc, Cancel, ExportToExecl and Print. So the old members this form uses are probably gone, and the fix is to point at the names the library now exposes.

I am mapping each old name to its new counterpart rather than adding aliases to the library. The other screens are already moving to the unified names, and keeping two spellings would bring the inconsistency back. Both export handlers keep sharing one right, now Export, so a user who can export to Excel can also export to PDF, as before. For the member-card mode I am using Columns, which the RE screen also adopts in place of NotCare. I am less sure this is a like-for-like swap for WithoutMemberCard, so I still need to check in the library how Columns affects which customers the search returns. The filterMemberCard default of "1=1" and the quote doubling in filterText stay as they are.

A test should pin down three things. A user without the void right gets the NoPermission alert and nothing is voided. Both export paths are refused without the export right and allowed with it. A customer search by name returns the same customers it did before the rename.